The HP potion's table row gives its heal as a flat 100, but the potion should restore half of the hero's level life, and the server and client must agree on this. Also, a battle's town hall has no drop rule, so nothing is dropped. The test data should give the potion that half-life heal and have the town hall drop the potion.

The test data builder adds the HP potion with RelevanceType HP_Potion and Parameters "100". That reads as a flat amount. The behaviour the tests now expect is a heal of half the life of the hero's level: a hero hurt below half his life in a stage battle should come back to hurt + life / 2, in the server's record and locally. So the parameter becomes the part "0.5". I am not adding a separate field, because the row's Parameters string is already what the potion code reads. Whoever parses it probably has to read it as a float fraction of level life, not as an int. I still need to check the client and server use paths for that.

The server also needs a drop rule for a battle's town hall. I add a DropRules row with ID 1, Type Item and Weight 1. The ID is the item id, so the potion is the only weighted choice. A test should check the heal amount on both sides and that the server keeps the bag count.